The Currency arithmetic operators, and a few other spots in the game code, are cluttered with casts that convert values to the type they already have. They add noise, draw redundant-cast warnings, and hide where a conversion really happens. I'd like these casts gone, with results left exactly as they are.

Each of the four Currency operators (+, -, *, /) casts c1.Curr and c2.Curr to double, does the arithmetic, and passes the result to the Currency constructor. Curr is probably already a double, which makes the casts no-ops. I'll check its declared type and the Currency constructor overloads first. If Curr turns out to be decimal or float, dropping the cast would change which constructor is chosen, and with it the precision and rounding of every money calculation. The cleanup is only sound if the types already match. The same tidy-up fits the other redundant casts: the CalendarTask cast on FindTask, the Project and string casts around GetProjectByName, and the byte cast on Convert.ToByte. Each of these needs its return or element type confirmed too.

I'm not rewriting the operators in any other way, for example reusing a single helper. Behaviour must stay the same, and this should be a pure readability change. Division by a zero Currency keeps whatever behaviour the existing double arithmetic gives. A test should check that all four operators return the same values as before for ordinary, negative, fractional and zero-divisor inputs.